In CompeteMode, the method that finishes a compete run has a local variable named _competeScoreState. The leading underscore follows the class's convention for private fields, so a reader easily takes the local for a field. It should be renamed to match local naming, with no change in behaviour.

At the end of a compete run, the method builds a new CompeteScoreState, calls RegisterPreCompete, registers each game's score on the profile, calls RegisterPostCompete, and hands the state to _competeSM.SendState. The local holding that state is named _competeScoreState. Everywhere else in this class the leading underscore marks a field, as in _competeSM, _scores and _gamesAmount. So the name suggests the state is stored on the instance, when it only exists for this one call. I'll rename it to competeScoreState.

I'm keeping this to a rename and not promoting the object to a real field. Nothing after SendState reads it, so storing it would add state for no reason. The rename touches only the declaration and its three uses inside this method, all of which are together. Behaviour doesn't change, including the order of the pre and post registration around the score loop. A compile check should be enough to confirm it.